The PinController source is cluttered with redundant casts: `(float)` on integer literals assigned to float fields, and `((Component)this)` just to reach `transform`. This makes the code noisy and harder to read. Remove the needless casts without changing behaviour, matching the same cleanup in PlayerController and Badge.

In PinController's constructor, `DownAngle` and `DropDistance` get `(float)45` and `(float)10`. C# converts int literals to float implicitly, so the casts do nothing. In `Awake`, each pin is found through `((Component)this).transform.Find("Pin_" + (i + 1))`. PinController derives from MonoBehaviour, which already exposes `transform`, so the cast to Component is redundant too. I'll write the plain literals and a bare `transform.Find`. The compiled result should be the same: the same constant values, and the same inherited property, since the Component cast didn't select a different member.

The pin lookup loop stays as it is. So does the bookkeeping of start positions, rotations and `StoodAtStart`. The same literal cleanup goes into PlayerController (`DragThreshold`, `FullPowerSpeed`) and into Badge's `Color` constructors, so the project reads consistently. There's no behaviour change to test. A quick check is enough: the ten pins are still found by name, and they still reset to their recorded start transforms.